The Android client's resources are being consolidated, and the old per-screen layout and view ids no longer match what the code references. The conversation-selection fragment still inflates a recipient-specific layout. It needs to use the shared list layout so it builds and shows its list again.

This fragment's OnCreateView inflates fragment_recipient_select. BindWidgets then looks up ConversationsRecycler through Resource.Id.recipientsRecycler. The recipient-select fragment is moving to a shared layout, generic_table, whose recycler is table_recycler and whose root is table_root. Its own comment says it shares this fragment's layout and recycler id, so the two have to move together. I'll point this fragment at generic_table and bind ConversationsRecycler to table_recycler. That keeps both screens on the same layout instead of keeping a recipient-named layout alive for a conversation picker. This fragment doesn't bind the root FrameLayout, so only the recycler id changes here.

Elsewhere the same renaming pattern is in progress: message layouts, the edit dialog, the barcode scanner, and UidType.Group becoming GroupChat. Other references to the old names probably remain and still need a look. A test should confirm that the fragment inflates and that ConversationsRecycler is non-null, since FindViewById returns null on a missing id. It should also confirm the list loads before the adapter is attached.